The semaphore-style wait with a timeout can block much longer than the caller asked for. Each time the wait wakes up but the slot has already been taken by someone else, it starts a fresh wait with the full timeout again. This happens in both the synchronous and asynchronous paths. Under contention a 1-second timeout can stretch indefinitely. The total time spent waiting should honor the requested timeout. Infinite or negative timeouts should keep waiting without limit.

Both waiting paths loop. The synchronous one loops with do over WaitHandle.WaitAny, and the async one loops with while (!TryEnter()) around _waitHandle.WaitOneAsync. Each pass hands the original timeout to the underlying wait. When the handle is signalled but another waiter grabs the slot first, the loop goes around and waits the whole timeout again, so the timeout is effectively per wakeup rather than overall. I'll start a Stopwatch before each loop. On every pass I'll compute the remaining time as timeout minus elapsed, clamped at zero so WaitAny doesn't get a negative value that it would reject or treat as infinite. Once time runs out, a zero wait still gives one last non-blocking check, which then reports a timeout. The negative-timeout case must keep its meaning. The sync path already branches on timeout >= TimeSpan.Zero, so I only swap in the remaining value there. The async path has no such branch, so I pass remaining only when timeout is non-negative and otherwise pass timeout unchanged.

A test should hold the slot, release it repeatedly and let a competitor steal it each time. It should then assert that a waiter with a short timeout gives up close to that timeout. It should also check that an infinite timeout still waits.